In the checklist list view code, two methods use a single-letter Boolean named f for unrelated meanings. In the list rebuild it means "fits the view mode", and in the selected-items setter it means "the new selection is the same as the current one". The name hides what each check is for and makes the conditions harder to read and review. Give each flag a name that says what it holds, with no change in behaviour.

In the rebuild routine, f is set per item from Settings.ViewMode. It is true for ViewMode.Both, for NonRecurring when the item is not recurring, and for Recurring when it is. It is then ANDed with passesTagFilter before the item goes into showList. In the selection setter, f starts true and becomes false if selItems and value differ in length or in any element compared by reference and in order. When it stays true the setter returns early, before listView.SelectedIndices is cleared. The trouble is only naming. The same letter carries two different meanings, and in the setter it is easy to misread it as "found a difference" rather than "unchanged".

I'll rename the first to fitsViewMode, which mirrors its neighbour passesTagFilter, and the second to unchanged, so "if (unchanged) return" reads correctly. I considered folding the view-mode expression into the if condition. I decided against it because keeping the named local fits the existing comment and the style of passesTagFilter. Both variables are locals declared in their methods, so nothing outside needs to change. Every assignment and use has to be renamed together. Behaviour must stay the same. Existing tests on filtering and on setting an identical selection without clearing it should still pass, and no new test is required.